The RSA signing and encryption helpers in the api util namespace carry small bits of clutter that make them harder to read than they should be. Some locals are declared with a throwaway value and then assigned on the next line, and one cast is redundant. The same pattern runs through neighbouring utilities. I'd like these methods tidied so each value is declared where it is first assigned and no conversion is written out that does nothing. Behaviour must stay exactly the same, because these paths sign, verify, encrypt and decrypt merchant data.

In RSAEncrypt and verify, filePath is declared as an empty string and then immediately overwritten with SysConfig.getConfig(platCertPath). The empty string is never read. In the decrypt path, bEncrypt is declared and then assigned from Convert.FromBase64String(data) on the following line. verify does the same with signBytes. In the key-parsing routine, expbytes is set with an explicit (int) cast on binr.ReadByte(). A byte widens to int implicitly, so that cast adds nothing. None of this is wrong, but it is noise for anyone reading crypto code that needs careful review.

I fold each declaration into its first assignment and drop the redundant cast. I deliberately keep everything else as it is: the FileInfo existence checks, the exception messages, the SHA1 hash algorithm, Encoding.Default, and the PeekChar check after reading the exponent. The goal is that the compiled behaviour is unchanged, and a broader rewrite of these methods would mix a readability pass with real risk. The same tidy-up applies elsewhere in the namespace, in splitMeta and in a lookup that applies a redundant `as Object` to a Hashtable read. It also covers redundant (String) casts on values that are already strings, such as obVal.ToString() passed to RSAEncrypt. Those go in the same pass so the style stays consistent.

One edge case needs care. Removing a cast on a Hashtable indexer is only harmless if the callee accepts object. StringUtil.trim still needs a look to confirm it takes an object argument before those casts go. Tests should pin down round trips: RSAEncrypt output decrypts back to the input, sign followed by verify returns true, a tampered signature returns false, and a missing certificate path still throws.